When a managed subclass overrides decomposeForSave, the exchangeXData flag it sets never gets back to the native caller. The override writes the flag through its out parameter, but the native save code only sees whatever it had before. As a result, a C# class cannot ask for its XData to be exchanged with the replacement object when saving to an older format or a different save type. Both decomposeForSave overloads should return the value the override assigns, in OdDbAbstractViewTable and in every other wrapper class that routes this callback to managed code.

Today the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool. The delegate types that marshal them, SwigDelegateOdDbAbstractViewTable_52 and _53, declare it the same way. Inside, the method passes that parameter as the out argument of the virtual decomposeForSave. C# accepts this because a by-value parameter is just a local, so it compiles cleanly. But whatever the override assigns lands in the callback's own copy and is thrown away when the method returns. The native side only ever gets the returned object pointer. The replaceId wrapping and the casts of format and ver are fine and stay as they are.

The fix is to declare exchangeXData as out bool in both delegate signatures and both director methods. The marshaller then passes it by reference, and the override's assignment writes straight into the caller's storage. I could use ref instead, but out matches the virtual method's own signature. It also makes the compiler require the override to assign the flag on every path. I still need to check that the native director stub hands over a pointer to the flag rather than its value. I also need to check the marshalled bool size against what the native side expects, since a mismatch there would corrupt memory instead of just losing the flag.

The same by-value pattern appears in every generated class that forwards this callback. OdDb3dPolyline and the other wrappers need the identical change, including doc comments that currently describe the parameter as by-value or say the written value is not returned. Any comment that says the opposite should be corrected along with them. A test should subclass one of these types in C# and override decomposeForSave to set exchangeXData to true. It should then trigger a save that calls the hook for both overloads and check that native code sees true, and that a false assignment also comes through.